On the cover note voucher screen, saving with an empty or unreadable voucher date shows an error message, but the save still goes ahead with whatever voucher date was there before. The save should stop when the date is invalid, and the cursor should go back to the date box so the user can fix it.

Right now the save handler calls dprVoucherDate_LostFocus directly so that VoucherDate is set even when the date box never lost focus, for example on Ctrl+S. That handler parses dprVoucherDate.Text inside a try. On failure it shows the exception message and leaves voucher.VoucherDate unchanged, but it returns nothing. So the save carries on: it reads txtRemark into Other10 and continues with a stale or default date. The user sees an error and still gets a saved record.

I'll have the parse record its outcome in a class-level flag, true on success and false in the catch. The save path checks that flag after the call and, if it is false, focuses dprVoucherDate and returns. Changing the handler's signature to return a bool is awkward because it is an event handler, and re-parsing in the save path would duplicate the logic. The flag starts true, and every save calls the handler first, so a value left over from a blur doesn't matter. A test should check that an empty or garbage date blocks the save with the date box focused, and that a valid date still saves normally.